When an automation console command throws, output capture is never switched off. Later console output keeps collecting into a stale buffer that nothing reads. Capture should end whenever a command finishes, whether it succeeds or throws, so that later output is not swallowed or misattributed.

The method picks a command from the first word of the input. It runs it through RunAction when the name is in commands, and otherwise passes it to term.TryRunCommand. Only after that does it read _capture into lines and set _capture to null. If RunAction or TryRunCommand throws, the reset never runs, so _capture keeps pointing at the old buffer. Whatever captures console lines probably keeps appending to it long after the call has failed.

I'll take the lines reference before running the command and clear _capture in a finally block. _capture is probably a list that is set up earlier and filled while the command runs. Because lines holds that same list, it still sees every line written during the run. I'm not catching the exception. It still reaches the caller, and only the cleanup is guaranteed. A test should run a command that throws, check that _capture ends up null, and check that a later command collects only its own lines.